The scene's Draw method guards its body with a hand-written Monitor.Enter/try/finally/Monitor.Exit pattern. This is verbose and non-idiomatic C#. The locking should read cleanly with the language's built-in form, keeping exactly the same synchronization and the same rendering behavior.

Draw currently calls Monitor.Enter(this) before a try block and Monitor.Exit(this) in a finally block. Everything between them is wrapped: the early return when spriteBatch is null or loaded is false, all the sprite and HUD drawing, and spriteBatch.End(). This is close to what a lock statement compiles to. The C# lock statement also enters inside the try, so it handles the rare case where an exception lands between acquiring the monitor and entering the try. I will replace the pair with lock (this) around the same body. The early return still releases the lock because lock expands to try/finally.

Draw is probably the only use of System.Threading in this file, since Monitor appears only here. If so, the using directive can go. I still need to check that nothing else in the file depends on that namespace. I am keeping the lock on this rather than switching to a private lock object. Other code may lock the same scene instance, and changing the lock target would break that coordination. Behavior should not change, so the existing drawing should render the same as before.